The work area has no boxes yet. Creating a constant, function, operator, script, condition or choice box does nothing. Users need these boxes placed and wired into the generated stylesheet. When script boxes are on the work area, the stylesheet must emit the script functions even if scripts were never switched on.

In this file, CreateXSLTBox is only an empty declaration under "boxes (declared)", and next to it sit the auto-properties SelectedConstant_Type and SelectedConstant_Value. Box handling now gets its own partial class file, which provides the real CreateXSLTBox. So I have to drop the empty stub here, or the partial class would declare the sub twice. I am also dropping the two constant properties along with the stub. Before I do, I need to check whether anything else still references them or whether the new box file declares them.

ScriptFunctionsActive currently returns only the m_ScriptFunctionsActive flag. A script box (Kind = SelItem.EXTERNFUNCTIONS) produces XPath that calls a function in the script namespace. If the flag is off, the stylesheet would call a function that was never defined. I am not setting the flag whenever a script box gets placed, because it would go stale when the box is deleted or loaded from a file. Instead the getter ORs the flag with a check over AllItems for any script box. The setter stays the same. A test should place a script box with the flag false and expect the getter to return true. After the box is deleted, the getter should go back to returning the stored flag.